Parsing file names that carry a date suffix, optionally followed by a system part, does not work: the patterns built for the date-and-system-info part have unbalanced parentheses, so building a regex from them fails. Both the with-time and date-only variants should build cleanly and recognise names with and without a trailing system part.

Counting the parentheses in DateAndSysInfoTemplate shows the bug. The prefix opens four groups: the named DateAndSysInfo group, the non-capturing (?: group, and two plain groups. After DateTemplate, the Sysinfo tail closes its own named group and then only one more. The final "))" after the bare DateTemplate alternative closes two more, so one group is left open. DateAndSysInfoTemplateWithoutTime has the same shape. Any Regex built from these strings throws an exception for missing closing parentheses. If the pattern is built in a static field, that probably surfaces as a type-initialisation failure, which I still need to check.

The fix is to drop the extra opening parenthesis so that one plain group wraps the date-plus-Sysinfo alternative. The longer alternative still comes first, as the summary comment asks, so a trailing system part is captured instead of skipped. I am not rewriting the alternation or naming that plain group, because other code may rely on numbered groups; that still needs a look. Tests should check that both variants build. A name with a date and a system part should fill Date, Year, Month, Day and Sysinfo. A date-only name should match with Sysinfo empty.